A text box wrapped by this UI helper stays in memory after it leaves the visual tree. The IsReadOnly watcher is registered through a property descriptor, and that registration holds the handler, and with it the box and its wrapper, in a static table until the wrapper explicitly unhooks its events. When a view is closed or a template is swapped without that explicit unhook, the boxes pile up. Boxes that have been unloaded should be collectable. A box that is loaded again should still react to IsReadOnly changes as before.

Right now the hook-up code subscribes to IsEnabledChanged normally. For IsReadOnly it calls AddValueChanged on a DependencyPropertyDescriptor, because that property has no change event. The existing comment says the descriptor keeps the handler referenced until RemoveValueChanged is called, and that only unhookEvents calls it. The descriptor's table is static, so the handler's target (this wrapper) and the TextBox stay rooted for as long as nobody calls unhookEvents. An ordinary event would die with the box. This one does not, so any path that drops a box without unhooking leaks it.

Unloaded is the natural signal that the box has left the tree. I'll subscribe to it alongside the other events. On Unloaded I remove the value-changed registration and arm a one-shot Loaded handler. That handler detaches itself and re-adds the registration, so a box that is moved or re-templated keeps tracking IsReadOnly. The alternative of just removing the registration in Unloaded and never restoring it would silently break read-only tracking for controls that come back, such as tab contents. I'm relying on RemoveValueChanged matching by delegate equality, the way unhookEvents already does with a fresh EventHandler.

unhookEvents also has to drop the Unloaded subscription and any pending Loaded handler. Otherwise a later load would re-register after unhooking and bring the leak back. Edge cases: Loaded can fire more than once, and so can repeated Unloaded without a Loaded in between. The first is harmless because removing a handler that isn't there is a no-op, but each repeated Unloaded adds another Loaded handler. Re-adding only happens once per arming. Two tests are worth writing. After Unloaded, a weak reference to the box should clear once it is released. After unload and reload, toggling IsReadOnly should still run mTextBox_IsReadOnlyChanged exactly once.